Several test fixtures each carry their own private copy of two small helpers: one that opens a data context against the test database's connection string, and one that runs a raw SQL command through it. The copies are identical, so any change to how tests reach the database (a different connection string, extra setup, logging) has to be made in several places, and they can drift apart. I want every test fixture to open contexts and run ad-hoc SQL through one shared route, with no fixture keeping a duplicate, and with every test behaving exactly as it does today.

Right now the request-related tests in this file open every data context through an unqualified Ctx() call: for the Event instances built over requests, the work table and attendance, for the AttendanceRepository that inserts HR_ATTENDANCE rows, for the ReqAuditRepository and for the CalendarRequestRepository. That Ctx() is probably the request helper class's own static method, which does nothing more than return a new INFOHRDBDataContext on Host.ConnectionString. Its neighbour Sql opens one of those contexts, calls ExecuteCommand with the query and arguments, and disposes it. The user-data helper class for issue 11's tests has exactly the same two methods, and the attendance and time-off tests reach them as UserData.Ctx() and UserData.Sql(...).

The problem is duplication and not behaviour. Every copy does the same thing against the same connection string, so each fixture's ownership of "how to get a context" is accidental. Host already owns ConnectionString and SignIn, so it is the natural single owner of Ctx and Sql. I put both there with the same signatures, INFOHRDBDataContext Ctx() and int Sql(string, params object[]), and delete the copies from UserData and from the request helper class.

I could instead keep one helper class as the owner and have the others call into it, for example everything going through UserData.Ctx(). That would tie the request tests to issue 11's data helper for no reason, and the direction of the dependency would be wrong. Host is what every fixture already depends on, so moving the helpers there adds no new coupling. I could also have left the old methods as one-line forwarders to Host, but that keeps two names for one thing, and the call sites are few enough to change directly.

Once the local Ctx() is gone, every unqualified call in this file has to become Host.Ctx(), or it will not compile. The same holds for the Sql and Ctx calls inside the request helper's Seed routine and its table-clearing loop, for UserData's User, Emp, Email and DeptSecurity, and for the attendance and time-off tests' Attendance and Request helpers and their cleanup statements. Other fixtures that the same edit touches need the same sweep. After the removal the compiler finds every leftover caller for me, so nothing silently keeps an old copy. One thing still needs a look: whether any fixture's copy differed subtly, for example a different connection string or options set on the context. From what I can see the copies are identical, but I should check the rest before deleting them.

As for edge cases, the disposal pattern must stay the same. Each test wraps its context in a using block and builds a fresh one per repository, and Host.Ctx() must keep returning a new context on each call rather than a shared one. Tests such as the audit test write through one context and read back through another, and a shared context would change what they see. Sql must keep opening and disposing its own context per call, so seeding statements still commit at once.

No new test is needed, because this is a pure refactor. The existing tests are the check: the request event tests, the attendance-event test, the audit, calendar and time-off tests must pass unchanged with the same assertions. If any of them starts failing, it means a helper copy was not really identical after all.